The tunnel positioning module has no way to manage the vehicles, tags and personnel that belong to a tunnel. We need create, read, update, delete and list endpoints for cars, labels and members. Each record should show the name of its tunnel, and each should be listable per tunnel.

The Mapperly-based TunnelPositioningMapper currently maps only the info, project-info and distance entities to their DTOs. The CRUD base copies inputs onto entities by name, but output DTOs rely on these generated partial methods. For the new car, label and menber records, I need matching partial methods: MapCar, MapLabel and MapMenber. Without them the CRUD services for these records have no mapping to output DTOs. Their DTOs carry an InfoName. Mapperly can flatten that from the entity's Info.Name, so I add no custom code, only the declarations. I also update the class summary to say that InfoName is taken from Info.Name.

Flattening only works if Info is loaded. So the DbContext needs to auto-include Info for all three entities. The mapping alone would otherwise produce a null dereference or an empty name. I add the new entities with their Info navigation, the DbSets, the app services and the endpoints. Tests should check that InfoName matches the owning tunnel, and that per-tunnel listing keeps two tunnels apart.